When a background save, update or delete finishes on the maintenance-sales entry form, the completion handler judges the outcome against the shared database-update result values instead of the background worker's own result values. As a result, whether the form shows a warning, shows an error, changes mode, resets the defaults for the next entry or proposes the next slip number rests on the two sets of values happening to match. The handler should classify every worker outcome by the worker's own values, so that success, the interrupted-but-accepted case and failures each lead to the right follow-up.

The completion handler reads m_BgKousin.Result and m_BgKousin.ResultSyukka and compares them with FKDef.genmDbUpdate.Successful and FKDef.genmDbUpdate.Att. Those comparisons decide several things. One is whether a warning is built from SaiWrnMsg or SaiWrnMsgUri. Another is whether an insert, update or delete counts as failed, in which case ErrMsg falls back to "バックグラウンド処理でエラーが発生しました。" if it is empty. The others are whether the mode switches, whether DefaultDenYmd and the next automatic slip number are set, and whether the F4 replay on txtSeibiUriNo runs.

The worker has its own result type, which is probably what Result and ResultSyukka are declared as. Comparing them with a different enumeration only works through implicit numeric conversion. If either set of values is reordered or extended, a success could be treated as an error, or the reverse. The fix is to compare against the worker's own members: Ok where the code now says Successful, and Warikomi where it says Att. I am not keeping the database enum and casting to it. The worker owns these outcomes, so the form should use the worker's names and not depend on two enums staying aligned. This fits the other edits going on in the same form, where LIBSV_RTN_NO_DATA becomes Com01Def.Com01Err.Inv and the spread column and detail-kind names move to their proper enums.

The behaviour has to map one-to-one. The warning condition keeps its AndAlso-over-OrElse grouping, so a warning appears when either the main update is Ok with SaiWrnMsg set, or the sales-side update is Ok with SaiWrnMsgUri set. Both Ok and Warikomi change the mode. Only Ok resets the default slip date and proposes the next automatic number, the latter only when the numbering method is not Nyuryoku. Only Ok triggers the F4 replay in Edit_1 or Delete_1 mode. Any value other than Ok on an insert, update or delete still takes the error path, and that includes Warikomi. The nearby comments still speak of Successful and Att and probably deserve a wording pass.

I also need to look at the rest of this form for other places that compare these two properties with FKDef.genmDbUpdate, and at how the worker sets ResultSyukka. That way the sales-side flag uses the same type and the same meaning of Ok.

A test should drive the handler with each worker outcome for insert, update and delete. On Ok, check that the warning appears when either message is present, that the mode changes, that the next number is proposed without being marked as modified, and that the F4 replay runs. On Warikomi, check that the mode changes but there is no default reset and no replay, and that the error path is still taken. On a failure value, check that the default error text appears when ErrMsg is blank.